The template video area is edited in two places, Personalização and Configurações, and each keeps its own copy. Saving in one tab can overwrite what the other just saved with stale values. Both tabs should always see and save the same current area, and edits in one should show in the other at once.

Right now AdminViewModel has its own _templateVideoViewport field, set to TemplateVideoViewportSettings.Default and probably filled when settings load. PersonalizationViewModel keeps a separate _templateVideoViewport that its percent setters clamp and update. The two copies drift apart. When one tab saves, it writes back whatever its copy held, which can be older than what the other tab saved. Merging at save time or reloading after each save would still leave a window where the copies differ. A single owner is simpler. I'll give PersonalizationViewModel an internal TemplateVideoViewport property that reads the field and, on set, assigns it and calls RaiseTemplateViewport. Then AdminViewModel's _templateVideoViewport becomes a property that delegates to Personalization, so its existing code keeps working without edits.

AdminViewModel also has to refresh its own fields when the area changes on the Personalização side. I'll subscribe to Personalization.PropertyChanged and key off TemplateViewportXPercent. That assumes RaiseTemplateViewport raises that name, which I still need to confirm. On that change it calls UpdateTemplateViewportReferenceResolution and raises the black-removal and performance-mode properties. Personalization must exist before anything reads the delegated property, so the construction order needs a check. A test should set the area in one view model and confirm the other sees it. It should also confirm that saving from either tab persists the latest values.